On Mono, a file the instrument writes sometimes never shows up in the file tree. The created-file handler reads it while the writer still holds it and gets an empty string, so no marker matches and the node is never inserted. New files should appear reliably on Mono as they do on Windows.

Right now the Created handler loops with no delay and no limit until a StreamReader opens. It then reads the whole file with ReadToEnd and closes the reader. On Windows the open fails while the writer holds the file, so the loop simply waits. Mono lets the reader in early, though. ReadToEnd then returns an empty string, fd is no longer Nothing, and the loop ends. With fullFile empty, no marker matches and the node is skipped.

I'll treat an empty read as "not ready yet". When that happens I reset fd to Nothing, count the attempt, sleep 10 ms, and go round the same loop again. I cap this at 100 tries, about a second, so that a file that really is empty still ends the loop. The existing unbounded retry on open failure stays as it is. The Catch path is also unchanged: if ReadToEnd throws, fd stays set and the loop exits with fullFile empty.

I'm not checking for a partly written file. That probably still needs a look, since a reader could catch half the content on Mono too. The instrument test should pin this down by waiting for FIBRA.TRC and the dated .lts file to show up as tree nodes after each command batch.